When the ink area is scrolled, erasing characters with a drawn box picks the wrong characters, because the box is placed at an offset from where it was drawn. Erasing should hit exactly the characters under the box at any scroll position. Separately, repainting keeps leaking a bitmap on every paint, so memory and GDI handles grow over time.

The erase gesture takes the ink stroke's bounding corners, converts them from ink space to client pixels with InkSpaceToPixel, and then adds AutoScrollPosition to reach content coordinates before calling EraseRect with the 50% coverage threshold. AutoScrollPosition is zero or negative, so adding it moves the box the wrong way. Once the view is scrolled, the rectangle lands above or to the left of the characters the user boxed. To go from client to content coordinates the offset has to be subtracted. I'm keeping the same conversion path and only flipping the sign, and the comment needs to say "subtracting". When nothing is scrolled the offset is zero, so behaviour there doesn't change. A test should scroll the view, erase a box over a known character, and check that this character is removed and its neighbours stay.

In the paint handler, an off-screen image is drawn with DrawImageUnscaled, but only gridBrush and g are disposed. The image itself is never released, so each paint leaks one bitmap. I'll dispose it right after it is drawn. Checking handle counts across repeated repaints would confirm the leak is gone.